The item detail popup no longer builds. Its button-control types are referenced through a namespace path that no longer resolves, and its close sound uses the old per-screen SE enum instead of the project's shared sound definitions. It should compile again, and closing it should play the common confirm sound like the other dialogs do.

Right now the popup creates its button controller with the relative name Feature.CButtonCtr, and OnClose takes a Feature.CButton. From inside Galvarex.Game that relative name probably no longer points at the controller, so I'm writing the full Obdanor.Feature path. I'm fully qualifying it rather than adding a using directive, because the help main menu in the same namespace makes the same fix with the full path, and matching it keeps the edits uniform. The close sound is (int)CSoundUtility.SE.Menu_Purchase cast to an int. Other screens are moving their decide and purchase sounds to CSnddef.SE_OK, so I'm doing the same here.

The behavior otherwise stays the same. OnClose still acts only when mState is State.In, so repeated presses during the out animation are ignored. The Android back key still routes through OnClose(null). Nothing else references CSoundUtility here, but other users of it still need a look. A test should check that the popup opens, plays SE_OK once on close, and ignores a second close while animating out.